On the shipment screen, clicking a page in the ship-details pager while no ship header row is selected still runs the SKU search, which gives wrong or failing results. Separately, when exporting a grid fails, the error is swallowed, so the user gets no feedback. Both should behave sensibly.

pgcShipDetails_PageClick always calls SearchShipSku, whatever the selection in grvShipHeader. When FocusedRowHandle is negative (no row focused, an empty grid, or possibly a group or filter row), there is no header to load details for. SearchShipSku probably reads the focused row, so it either misbehaves or searches with nothing to search for. The simplest fix is an early return in the handler when FocusedRowHandle is below 0. I am not adding the guard inside SearchShipSku, because other callers may rely on its current behaviour, and I have not checked that.

The export routine's catch block resets the row font to Tahoma 9F and clears UseFont, then drops the exception without a word. I'll catch Exception ex, keep that font reset so the grid looks right again, and show "导出失败：" plus ex.Message through CMsgUtil.ShowMessage. Tests should check that a page click does nothing when no header row is focused, and that a forced export failure shows the message while still restoring the font.